The closet's clothing colour editor has no way to get at a character skeleton's palettes. Today a ClothingPaletteMap can only be built empty and knows nothing of any skeleton. The editor needs the map to return the palette for a clothing type, to look up a colour by palette and index, and to confirm whether a given colour id belongs to any of the skeleton's palettes. Where there is nothing to find, these lookups should return null rather than throw.

At the moment ClothingPaletteMap holds only an empty `_colors` array and offers no way to reach a skeleton. The colour editor code already calls `_paletteMap.GetPaletteForClothingType(clothingType)`, and the skeleton side is gaining a `PaletteMap` property that builds a map from `this`. So I am adding a constructor that takes a CharacterSkeleton and chains to the parameterless one, so `_colors` is still set up, and I keep the skeleton in a readonly field. I resolve palettes through `TryGetPalette` instead of copying them into the map. That keeps the map in step with the skeleton, and the existing parameterless constructor keeps working with no skeleton at all.

Every lookup has to tolerate a null skeleton. GetPaletteForClothingType returns null in that case. The index lookup treats a palette id as a clothing type, matching how SlotClothing builds a ClothingRow from `(int)type`. The lookup by colour id walks `_skeleton?.Palettes`, falls back to an empty sequence, and skips null entries and entries with a null Asset before calling `HasRow`. It returns the first hit as a ColorReferenceRow and null otherwise. An out-of-range colour index is handed on to `GetRowByIndex`, and how that behaves still needs a look. Tests should cover a map with no skeleton, a clothing type without a palette, a colour id found in a later palette, and palettes whose Asset is null.